The remaining-time label on the end screen sometimes shows impossible values such as "01:60". This happens because the seconds part is rounded, not truncated. The label should always show whole minutes and whole seconds, with seconds from 00 to 59, so players see a sensible time.

When game_status is set, time_remain is copied from time_to_completed and turned into a string for time_remain_end. The minutes are built with Mathf.Floor(time_remain / 60), but the seconds come straight from (time_remain % 60).ToString("00"). The "00" format on a float rounds to the nearest integer. Any remainder of 59.5 or more is therefore shown as "60" while the minutes stay the same. For example, 119.7 s becomes "01:60". Smaller remainders with a fractional part of .5 or more are also rounded up, which does not match the floored minutes.

The smallest fix is to floor the seconds the same way as the minutes, with Mathf.Floor(time_remain % 60), and to update the nearby comment to match. That keeps both parts consistent, rounds down and caps seconds at 59. The coin comment talks about "whole seconds left", so truncation probably fits that logic too, but I should check it. A test should show that 119.7 gives "01:59", that 125.4 gives "02:05", and that 0 gives "00:00".